The analysis tree view no longer builds against the shared enums. The logic layer now uses different member names for the variable-scope enum (TypeOfValueEnum) and the tree-node type (TypWezla), and this view still refers to the old ones. The view should behave exactly as before. Each variable should land in the same group of the variables tree: global application, database, stamp, bookkeeping, login, payroll, other, local, dedicated and runtime kinds. Empty or unknown nodes should still disable editing, and restoring standard analyses should still be offered only on the root node.

This view works with two enums. First, a switch on TypeOfValueEnum puts each variable into a tree bucket with DodajZmienna. The buckets are global, global_aplikacja, global_bd, global_pieczatka, global_ksiegowość, global_logowanie, global_inne and global_prace, then local, local_ded, local_rs and the other local groups, and finally the dymamic buckets. Second, GetTypWezla classifies a TreeListNode by its Tag. It returns TypWezla.Error for a null node or an unrecognised tag, and TypWezla.Folder for a DrzewoAnalizRoot. Three places read that result. IsEditable disables uxEdytuj and uxDodaj on Error. uxTreeStandardRefresh is enabled only on Folder. The switch over the focused node loads the root's PodlaczeniaAnaliz when it sees Folder.

The members these references use no longer exist under those names, so the fix is to update every reference. Other files moving in step show the pattern. DynamicVariableValueRange now has GlobalApp, GlobalDB, GlobalFirmStempel and GlobalKsg, which are the names TypeOfValueEnum now uses. DynamicVariableValueType, LookupType and the mask enums have also moved to names such as None. The mapping I follow is GlobalApplication→GlobalApp, GlobalDatabase→GlobalDB, GlobalCompany→GlobalFirmStempel, GlobalBookkeeping→GlobalKsg and GlobalLogin→GlobalLogon. Other becomes GlobalOther and GlobalKadry becomes GlobalPla. LocalSpecifiedProcedure becomes LocalDedicated and LocalRecordSetField becomes LocalDedicatedRecBuf. Dynamic, DynamicFilterList, DynamicOther and DynamicSortList become Runtime, RuntimeFilters, RuntimeOther and RuntimeSortOrder. For the tree-node type, Error becomes None and Folder becomes Root.

I could keep the old member names as aliases on the enums, or switch on underlying integer values. Aliases would leave two names for every scope, and integer switches would hide which bucket each case means. A one-to-one rename of the references keeps each case label pointing at the same bucket. It also lets the compiler flag any reference I miss.

There are a few edge cases to watch. The old bare Other must become GlobalOther and still feed global_inne. It must not be confused with LocalOther, which has its own case and bucket. GlobalPla has to stay on global_prace; its old name, GlobalKadry, was the one that looked mismatched. For TypWezla, None now covers both a null node and an unrecognised tag. IsEditable's disabling branch should therefore behave as before, as long as nothing else in the file treats None differently from the old Error. The comment before the refresh toggle still says "Folder root". The behaviour it describes is unchanged, so rewording it is optional.

Other code needs a look too. I need to find where TypWezla is defined and whether anything else in this file switches on it or compares against it, since only those uses would break. If TypeOfValueEnum values are stored or looked up by name anywhere, rather than by integer value, those places need checking as well. Other view files using these enums are being updated in the same sweep.

A test should feed one variable of each TypeOfValueEnum member through the grouping code and check that it lands in the expected bucket, especially GlobalOther, GlobalPla and the two LocalDedicated kinds. For GetTypWezla, a test should check that null returns None, that a DrzewoAnalizRoot tag returns Root and that an unknown tag returns None. It should also confirm that editing is disabled on None and standard refresh is enabled only on Root.